Nothing tests the simple task's core behaviour. Nothing checks that the external tool's output lines reach the task's subscribers. Nothing checks that Complete is raised when the tool exits. Nothing checks that stopping a running task ends its process and reports a failure instead of success. These are what the UI relies on to show progress and to cancel work, so a regression would go unnoticed. The behaviour needs to be pinned down.

SynergySimpleTask takes a tool path and Arguments, runs the tool as a process, and raises DataReceived for its output and Complete with a TaskReturnCode. I want one test that covers the normal run and the stop case. For the first, I run SRNetworkConfig.exe from Bin with "network" and wait up to 30 seconds for one Complete. I expect the line "SRNetworkConfig: arguments 'network'" among the data received, which shows that arguments and output both pass through. The handlers probably fire on process or pool threads, so both collecting lists are locked.

For the stop case I use /bin/sleep 60 as a process that will not finish by itself within the wait. I only start it once the first Complete has arrived, so codes[1] belongs to sleep. There is a race to handle: Stop called before the process exists could do nothing. So I poll the task's private Process field, where Id throws InvalidOperationException until the process has started, and only then call Stop. After that, Complete must arrive within 10 seconds, far short of the 60-second sleep, and its code must not be OK. Waiting for a count of two does not by itself show that each task completes once, since no later Complete is checked. Whether Stop already behaves this way in SynergySimpleTask still needs a look, and any fix there goes with this test.